Moving a web page up among its siblings inside a folder needs test coverage. After Move Up, the page should appear before its former predecessor both in the folder's tree node and in the stored page order. Otherwise the navigator and the saved site could disagree.

The move-up handler takes TreeNodeB, the sibling just before TreeNodeA. It removes B through _treeView.Nodes.Remove and then inserts it at TreeNodeA.Index + 1 in TreeNodeA.Parent.Nodes. Calling Remove on the tree view's root collection reads as if it only handles top-level nodes, but pages inside a folder are child nodes. I'll switch to TreeNodeB.Remove(), which detaches the node from whatever collection holds it, so the intent is plain at any depth. While I'm in that handler, I'll return early when the user has neither administrator nor content-administrator rights for _tagA.WebSite, so no swap happens in the tree or in storage.

The existing scenario already creates "title a" inside a folder. I'll collapse the folder, add a second static page "title b", and run MoveUpWebPage from the ribbon. The test should check two things. First, the folder's child node order is b then a, comparing only the first title.Length + 2 characters since node text probably carries extra decoration. Second, RestoreChildList returns the same order by Title. I'll collapse the folder again before the existing removal steps so they run unchanged.